The Avatars relay code no longer compiles against the current Net API. It still calls Net.Broadcast with an `except:` argument that the method does not take. Pose and name relays must build again. The host must keep forwarding each guest's updates to every other peer except the one who sent them.

Today Avatars, when running as host, replaces the sender's id with `from` and re-broadcasts the pose or info packet. The pose relay is unreliable and the name relay is reliable. Both calls pass `except: from`. Net.Broadcast's parameter is called `exceptPeer`, so these named arguments no longer bind and the build fails. Renaming the arguments to `exceptPeer: from` fixes that without changing behaviour: the sender is still skipped because it has no avatar of itself. The reliable flags stay as they are. I keep named arguments rather than positional ones, so the skipped peer stays obvious at the call site.

I am also adding `using Object = UnityEngine.Object;` to the file, as another file does. This probably resolves an ambiguous `Object` reference now that System-level usings are in play, but I still need to check which uses depend on it. A check should confirm that a guest's pose and name reach every other peer and never echo back to that guest.